Gaze-to-collect items always snap their countdown back to three seconds when the player looks away. That ignores whatever collectTimer a designer set in the inspector. Only the first attempt honours the configured duration. The reset should restore each item's own configured time, so longer or shorter collect durations work consistently.

Right now CollectItem counts collectTimer down in OnTriggerStay while isLookedAt is true. When the gaze breaks, it hides the outline and writes the literal 3f back into collectTimer. collectTimer is a public field, so an item tuned to 5 seconds works once, and after any glance away it becomes a 3-second item. The field is both the configured value and the running countdown, and the reset hardcodes the default instead of remembering what was configured.

I'll add a private collectTime. Start copies collectTimer into it, and the reset restores from it. I won't drop the magic number for a second public field, because that would force designers to set two values. InteractItem has the same pattern with 2f in three places, including OnTriggerExit, so it gets the same treatment. The doc comment should stop promising a fixed three seconds. A test should set collectTimer to a non-default value, let it tick partway, set isLookedAt false, and check that it returns to that value rather than 3.